The water ambient sound never plays, even when the camera looks out over water. The sections' water has nothing that the ambient sound's raycasters can hit. Water in view should fade the ambient in, with a volume that follows how far away the hit is. I also want a test that pins down how the effects quality level sets the particle emission rate, so that mapping cannot drift unnoticed.

Right now `CreateWater` makes a bare "Water" GameObject on the default layer with only a `PCWaterObject`. It has no collider, so the raycasters behind `PCWaterAmbientSounds` have nothing to hit, and the ambient source stays silent. I could put a mesh collider on the water's rendered geometry, but the water sits under the terrain and its shape is not what matters for sound. A flat `BoxCollider` on the "Water" layer, spanning the whole section, is simpler and fits what the raycasters need. Its size is `SectionSize * UnitsPerTile`. I offset its centre by the section index and by half the section less half a tile, because tile positions are probably tile centres. Its height is `ShallowWaterLevel` when a `WaterManager` exists and 0 when it does not. With no `Controller` I skip the collider and keep the existing fallbacks.

The water test boots the host, runs 10 frames, and presses UpArrow to move the view. After 60 frames it checks that the source is playing and is still mid-fade, between 0.15 and 0.25. After 180 more frames it checks that the volume has settled at 0.5 within 0.011, which matches a hit halfway through the raycaster's range. The particles test reaches the private `CoreEventFXQualitySettingChanged` event through reflection. It then checks that quality levels 0, 1 and 2 give emission rates of 2, 5 and 10.